The PDF report code still uses the old PdfSharp and MigraDoc libraries. We are moving to PdfSharpCore and MigraDocCore, so this file no longer builds against the new packages. It also refers to `RelayAction` members by names that are being renamed to `On`, `Off` and `NoAction`.

There is also a visible bug in the report. In the listing of switching times, an inverted step is printed with the up arrow, which the legend defines as contacts closing. An inverted step actually switches off. Readers therefore see the opposite of what the relay will do.

The report should build on the new libraries and show the correct arrows.

This report builder imports `PdfSharp.Pdf`, `PdfSharp.Drawing` and the `MigraDoc.*` namespaces. It also names `MigraDoc.DocumentObjectModel.Orientation.Portrait` in full when it sets up the page, and it builds its footer frames and tables with `Unit.FromString`. The sibling report files are being switched to `PdfSharpCore` and `MigraDocCore` at the same time. If this file is not switched too, the project stops compiling. So I swap the usings and the one fully qualified `Orientation` reference to the `MigraDocCore` namespaces.

`Unit.FromString` is probably not available in MigraDocCore. I considered a small helper to keep the old name. However, `Unit.Parse` is already used with strings like "0.5cm" in another report file, so it plainly accepts the same unit strings. Replacing the calls directly keeps the code consistent across the reports. The values stay exactly as they are: frames 170mm wide on the first and even page footers, and columns of 140mm and 30mm. The comment explaining that 140 + 30 mm matches the page width inside the margins remains true.

The enum renames are driven from the WELTERIX side. `RelayAction.ON`, `OFF` and `NONE` become `On`, `Off` and `NoAction`, and `SelectedDays.NoDay` becomes `None`. Other files are being updated for those names. Here only the comparison in the command listing uses `RelayAction.ON`, so it becomes `RelayAction.On`. The logic does not change: `On` prints the up arrow, and every other action, including `Off` and `NoAction`, prints the down arrow, as before. I leave that behaviour alone because the comment there states it deliberately.

The real behavioural fix is in the second listing, the one that walks steps with a `Value` date and an `Inverted` flag. It currently prints "↑" when `Inverted` is true, and its comment claims this matches the legend. That is backwards. An inverted step is the one that switches the channel off, so it should get "↓" (contacts open). A non-inverted step should get "↑". I swap the two arrows and rewrite the comment so nobody "corrects" it back. The date filter (`temp.Date == dt.Date`) and the wrap counter `k` stay untouched, so the layout of eight or nine entries per line is unaffected.

The `System.Drawing` and `System.Drawing.Imaging` usings remain. They serve the bitmap symbols, not PDF output, so they are not part of this migration. Still to check elsewhere: any project or package references to the old assemblies, and any other place that compares against the old `RelayAction` names or calls `Unit.FromString`. The compiler will catch those, but the arrow inversion is the kind of thing it cannot catch. I should grep the other listing paths for a similar `Inverted` mapping.

For tests, I want a report generated for a program containing both an inverted and a non-inverted step on the same day. The inverted step's time should render followed by "↓" and the other by "↑". A command list with `On` and `Off` actions should still yield "↑" and "↓" respectively. I would also render the document end to end through `DocumentRenderer` to confirm the footers lay out with the parsed millimetre widths and that nothing throws under the new libraries.